Converting one item into another in a store does not move stock balances correctly. Saving a conversion should lower the source item's balance by the "from" quantity and raise the target item's balance by the "to" quantity in the selected store. Deleting a conversion should reverse exactly that. Today the balance table is probably left unchanged or touched wrongly, so stock figures drift after conversions.

In SaveRec, after the itemc row is written, two statements adjust bal for the selected store: one subtracts fqty.Text from the source and one adds tqty.Text to the target. The delete path mirrors this using the stored row, with store in q[1][0], source item and quantity in q[1][1] and q[1][2], and target item and quantity in q[1][3] and q[1][4]. All four statements filter on "item=". The value passed is fcode.Tag or tcode.Tag (or the stored item code), which looks like the item's serial, and bal probably keys items by a column named serial. So the filter likely matches no row, or the wrong one, and the balances never move.

I will keep the arithmetic, the store filter and the order of operations as they are, including running the balance updates before the itemc delete. I will change only the key column to serial. I am not adding an insert when no bal row exists yet; that is a separate question. Other statements that update bal with an item filter still need a look for the same mistake. A test should create two items, record a conversion in a store, and check that the source balance falls by fqty and the target rises by tqty. It should then delete the conversion and check that both balances return to where they started.